Saving a new user through the user wizard fails or stores wrong data. A missing company in the session is not replaced by its default. Decimal custom fields typed without a decimal point get a bogus scale. A bad owner id shows an error but the save goes on anyway. The custodian filter's placeholder value is treated as a real filter. The user-token insert is malformed: its values do not line up with its columns, and the status is not quoted. The wizard should reject bad owners and write one well-formed token row.

Several faults sit on the same save path, and I want to fix them together. The first is the session company guard. It tests SESSION_EDMS_USER_COMPANY for null and DBNull.Value joined with &&. A value cannot be both at once, so the "dummy" default is never assigned. Later code then sees a null or DBNull company. Changing the condition to || makes either missing form fall back to "dummy", which is plainly what the block intends.

Next is the scale for UDF_DEC01 through UDF_DEC05. The code computes it as trimmed length minus IndexOf(".") minus one. When there is no decimal point, IndexOf returns -1, so the scale becomes the full length of the text. An input of "125" would claim three decimal places. I guard on IndexOf(".") < 0 and emit 0 in that case, keeping the existing arithmetic when a point is present. I could pull this into a helper, but five inline ternaries keep the change local and match the surrounding style.

The owner id branch appends "Wrongly selected owner id!" to lblMessage and writes to the console. Execution then falls through to build the KEYFIELDS section and carry on toward the save. A bare return right after the message stops the save and leaves the message on the page. I still need to check that nothing earlier in the method opened state that expects cleanup before returning, and that returning from this handler is acceptable to the page.

The custodian filter check treats an empty or null SESSION_ps_custodian_filter as "no filter" and runs the LOGGING_SETTINGS query. Some code probably stores the "dummy" placeholder there too, the same way the company session gets one. That value should be handled as unset rather than as a real custodian id, so I add "dummy" to the condition.

The #USER_TOKEN insert is the most broken piece. It lists 22 columns, but after LAST_UPDATED_BY the values read GETDATE(), getdate(), getdate(), 1, LIVE. There is one getdate too many, which shifts every later value by one column. On top of that, LIVE is unquoted, so SQL would read it as an identifier. Dropping the extra getdate() and quoting 'LIVE' brings the count back to 22: CREATED_AT and LAST_UPDATED get dates, REC_VERSION gets 1, and STATUS gets 'LIVE'. The statement is then stored with logging_flag = logging_flag + latestUserToken. That prepends whatever logging_flag already held, probably a value that is not SQL, so it produces an invalid batch. Assigning latestUserToken directly is what the later execution needs. I should confirm how logging_flag is used afterwards and that nothing relies on the earlier contents surviving.

For tests, I want the decimal scale pinned for "125" → 0, "12.345" → 3 and "12." → 0. I also need to know what an empty textbox produces; with the guard it is 0. A test should confirm that a wrong owner id leaves the error text in lblMessage and builds no XML or save call. The token insert needs a check that the column count equals the value count and that the string executes against a #USER_TOKEN table. Finally, I want a null or DBNull company session to end up as "dummy", and a "dummy" custodian filter to take the unfiltered branch.